CostEstimatorViewModel has no constructor today. Its private fields for navigation, logging and storage are never assigned, and the shared view-model base services are never handed to the base class. The view model should be buildable through dependency injection like the other view models, so the cost estimator screen gets working services instead of unset fields.

CostEstimatorViewModel derives from ViewModelBase and uses _navigationService, _logManager and _storageManager, but nothing sets them. The base constructor takes INavigationService, ITextResourceManager, IPopupService, IDialogManager, IAuthenticationManager, IUserService and ILogManager, and this class never supplies them. RemoveAccountViewModel, AuthPageViewModel, InactivePolicyViewModel and ReimbursementTypeViewModel are getting the same treatment: one explicit constructor that takes the seven base services plus the class's own dependencies, passes the seven to base, and assigns its own fields. I'll use that pattern here too, so the container resolves all these view models the same way.

The constructor adds IStorageManager on top of the base set and assigns the navigation, log and storage fields. The new parameter types need usings: CommunityToolkit.Maui.Core for IPopupService, plus the Authentication, Dialog and TextResource manager namespaces. INavigationService, IUserService, ILogManager and IStorageManager probably already resolve through this file's existing usings, but I still need to check that. I should also check that the view model is registered with the container. A test should resolve CostEstimatorViewModel from the service provider and confirm that navigation and storage calls inside InitializeAsync reach the injected instances.